Stopping the message dispatcher does not end the background dispatch thread, so it keeps polling after shutdown. If the queue or copy-data fields are cleared during shutdown, that thread can also fail partway through. Stopping should reliably end dispatching without errors.

In the stop routine, after the Thread.Sleep(1) wait loop, the code clears DispatchThread only when bStop is already true. Nothing there sets bStop, so that condition probably never holds. The while (!bStop) loop in DispatchMessage then keeps spinning, and the thread reference is never released. The fix is to set bStop = true once the wait loop finishes and before that check. The loop then exits on its next pass, and DispatchThread is nulled as intended.

Once shutdown really happens, DispatchMessage still reads SynEventQueue through the field on every pass, and FCopyData for each progress or complete message it delivers. If other code resets those fields, a pass in flight could dereference null. I'll copy both into locals at the top of DispatchMessage so each pass uses stable references. Locking would be heavier and would not fit the existing polling style. Other code that clears these fields still needs a look. A test should confirm the thread ends after stop, and that clearing the fields mid-run raises no exception.